Two problems in SyncStream. First, disposing a SyncStream leaves its log file unflushed and open, so callers must clear LogPath by hand before the log contents are complete. Second, setting WriteTimeout changes the read timeout. Dispose should finish the log, and each timeout should stay independent.

The WriteTimeout property reads and writes mReadTimeout, so assigning a write timeout silently overwrites ReadTimeout. There is no separate field for it. I'll add mWriteTimeout and point the WriteTimeout accessors at it. Whatever code actually applies the write timeout in the native layer probably still needs a look, to confirm it reads the right value. A test should set the two timeouts to different values and check that neither overwrites the other.

The Dispose path calls ReleaseStreams but never detaches the log, which explains why the existing test sets source.LogPath = null before comparing log.bin against rec.nmea. I'll clear LogPath inside the same try block right after ReleaseStreams, so the existing finally still runs. The setter probably closes and flushes the file; that should be checked. The test then drops the manual step: it disposes first and then compares the bytes. That pins down the behaviour that disposing alone produces a complete log.